The coroutine that restores a saved game from cloud data into EncryptedPlayerPrefs is hard to read and maintain. Its name, its parameter holding the saved payload, the field it uses to reach the level manager, and a few one-letter temporaries say nothing about their purpose, and there are needless casts. Anyone touching the save-restore path has to work out what each piece means first. I want this method to read clearly. Its behaviour must stay exactly the same: same keys written, same validation result for existing saves, same popups and same map UI updates.

Today the coroutine is called fx and takes type, index, hash and mData. It rejects the data with a "Cheater" log and a new-game popup when the hash does not match. Otherwise it reads pData and writes cash, progress strings, per-weapon ammo keys, achievement values and statuses, and mission entries into EncryptedPlayerPrefs. It then waits a second, refreshes the gold and cash labels on the map scene, clears the hero popup and HeroButton init flags, and calls InitialCheckAchievements. Every popup, map-label and weapon-name access goes through ald. The scene checks first store SceneManager.GetActiveScene() in locals named b and c, and the achievement keys are built with ((Enum)achievement).ToString().

None of this is wrong in behaviour. The problem is that the names hide it. fx says nothing, mData is really the saved payload the hash covers, and ald is an unclear name for what is probably the LevelManager singleton. I am renaming the method to RestorePlayerData and the parameter to savedData, and routing the ald accesses through Instance. The same kind of readability pass is going into nearby classes, such as the sprite and bus-name locals in PowerStrikeSlide and the range/melee weapon names in HeroPopup, so this file should match that style.

The main constraint is that renaming must not move anything that feeds persisted data. The expression passed to EncryptedPlayerPrefs.Md5 keeps the same operands in the same order, so existing saves validate the same way. The weapon names used as key prefixes must still come from the same fields, because the key strings have to match what was written at save time. For achievements, calling ToString() directly on the enum value gives the same name as the boxed Enum call, so the achievement and "_status" keys stay the same. I am dropping the b and c locals and calling GetActiveScene() inline. The scene is read at the same points as before, so the map-only branches behave the same.

Before swapping ald for Instance, I need to confirm that both refer to the same object at the time the coroutine runs. If ald is a cached field that could differ from the static Instance, or be set at a different moment, the popup and label updates could land on another object or hit null. I also need to check whether ald has other users elsewhere in the class before deciding if it stays.

Renaming the method means every caller has to change. A direct StartCoroutine(fx(...)) call will fail to compile if missed, which is easy to catch. A string-based StartCoroutine("fx") or any reflection would fail silently, so I need to search for the literal name. The doc comment and the inline comment about the hash and weapon keys need to use the new names, since they explain why those inputs must not change.

A test should pin down that the same inputs still produce the same outcome. A payload with a matching hash should write the identical set of keys, including the weapon "_free_ammo" keys and the achievement and "_status" keys. A mismatched hash should show the loading-off, new-game message popup and write nothing. On the map scene, the gold and cash labels should update and the hero popup and button flags should be cleared. Off the map scene, the stored values should be written without touching the map UI.